Several local variable names in the application's attribute controls are misleading or misspelled. In the address zip-code update, the local named previousAddressAttributeTypeView is really the current type view. Rename such locals to say what they hold, so readers are not misled, with no change in behaviour.

In the zip-code handling, when AllowAddressSearch is on and _attributeTypeView is an AddressAttributeTypeView, the code casts it into a local called previousAddressAttributeTypeView. It passes that local to UpdateAddressAttribute together with GetAttributeView(). If the returned ValidationView is non-null and true, it rebuilds the children with RefreshAddressSubAttributes and raises OnValueChanged. Nothing "previous" is involved: it is the same live view, which the service is expected to fill in. The name suggests an old copy is being kept, which is confusing. I'm renaming it to addressAttributeTypeView instead of restructuring, since the logic itself is fine.

The same cleanup goes into the sibling controls. The misspelled listValidationVluew becomes validation in the zip-code and string controls and listValidationView in the list control. A local named control, which actually holds the user value, becomes userValue. In another class, textRight becomes reportSheetRight. These are pure renames, so I need to make sure each new name doesn't collide with an existing local in the same method. No new tests are needed; the existing validation and address-update behaviour should pass unchanged.